The sync rules for project-server apps read the task flags (split, own task, absence task) directly as properties of the app row, and the file still pulls in Windows Forms although it is server code. I want these rules to decide the same cases through one shared way of deriving the flags, with no UI dependency, so the server logic can be built and tested without a desktop stack.

In the delete handling, the rule cancels the subscription when hscApp.IsSplitted is false. With WriteBack on and an own task, it deletes via split parts in the configured UpdateMode. With WriteBack off and an own absence task, it pushes back in WithoutFinish mode. The all-day absence branch further down keys off hscApp.IsAbsenceTask. The other rules that change alongside this one read the same flags, plus AbsenceSafetySwitchEnabled. So I route every read through one accessor per flag that takes the app, and I do it in all those rules together. Nothing in this file appears to use System.Windows.Forms, so I drop that using. I still need to confirm the build agrees.

The branch order, the operands and the short-circuiting must not change. One rule notes that IsMyTask throws when there is no web assignment, and its catch depends on that. So the accessor has to keep throwing, not return false. A test should pin down each delete branch: unsplit, split with write-back, and absence without write-back. It should also cover the all-day absence path and the throwing own-task case.